The constructor of FarmMapsFilterPageCloseEventArgs takes parameters named arg1 and arg2. A doc comment is needed just to say that these are the selected asset groups and asset types. AssetData.Equals also carries a needless temporary variable. Both should read clearly on their own, with no change in behaviour, so callers and reviewers don't have to decode them.

Today the FarmMapsFilterPageCloseEventArgs constructor takes arg1 and arg2 and relies on a summary comment to explain that they are the asset groups and the asset types. I'll rename them selectedGroups and selectedTypes, which line up with SelectedAssetGroups and SelectedAssetTypes. Then the comment says nothing the signature doesn't, so I'll drop it. The types and their order stay the same, so positional callers still compile. Named-argument callers using arg1: or arg2: would break, so I need to grep the project for those.

In AssetData.Equals, isEqual starts out false, is set from Name.Equals(data.Name), and is then returned. Returning that expression directly does the same thing. The reference check and the early false return stay as they are, and so does the as-cast. Because this is pure cleanup, the tests only need to confirm that the event args still expose the passed lists and flag. They should also confirm that Equals still compares by Name.